Calling the Facebook friend-invite routine with no recipient array (null) currently throws a null reference error before any invite happens. It should tolerate a missing list: log a length of zero and carry on normally instead of crashing the invite flow.

The invite method stores the callback, then logs the length of `_to` and each entry, then checks `_to.Length` against `MAX_INVITE_LIMIT` to decide whether to trim the list. All three uses dereference `_to` directly. If a caller passes null, probably to mean "let the user pick friends", the first `_to.Length` throws and the rest of the method never runs.

I want to keep the shape of the method and only guard each dereference. The log reports 0 when `_to` is null. The loop condition checks `_to != null` first, so it simply doesn't iterate. The trim branch is skipped, so `invite_list` stays null for that case. I still need to look at the code after the trim to confirm that a null `_to` flows through to the Facebook call sensibly rather than failing later. A test should call the method with null, an empty array, and an array longer than `MAX_INVITE_LIMIT`, and confirm that none of them throws and that trimming still applies.